When a remote S@T operation times out, the timeout value that gets reported is wrong whenever the configured limit is a minute or longer. A limit of 90 seconds comes through as 30, and one of exactly two minutes comes through as 0. Every remote command is affected, from activation and status queries to log extraction and software updates. Please make the value handed on for each remote command reflect the full configured timeout in whole seconds. Operators and any logic that depends on it need to see the real limit, not its seconds-within-the-minute remainder.

Each remote command method in this service follows the same pattern. It builds a PririroMessage, converts the configured timeout from ActivationRemoteTimeouts.Instance.Timeouts into a TimeSpan through millisTimeSpan, waits on syncSend with that span, and then calls process with the reply, a numeric command code and the timeout as an int. The send itself gets the full TimeSpan, so the wait should be fine. The int given to process is where it goes wrong: it is taken from ts.Seconds.

TimeSpan.Seconds is only the seconds component of the span, a value from 0 to 59 once minutes have been split off. It is not the total duration. For any configured timeout under a minute the two happen to agree, which probably explains why nobody noticed. Past that, the number wraps: 90 seconds becomes 30, and 120 seconds becomes 0. I haven't confirmed what process does with its timeout argument. It most likely goes into the message or result shown when no answer arrives, or into some later check. Either way a wrapped value is misleading, and a zero could be mistaken for "no timeout".

The fix is to pass (int)ts.TotalSeconds instead. TotalSeconds is a double covering the whole span, and the cast truncates toward zero. That drops any fractional part just as Seconds did, so sub-minute timeouts give exactly the same int as before and only the wrapping disappears. I considered changing process to accept a TimeSpan and do its own formatting. That would touch its body and whatever it does with the int, and I would rather keep this fix narrow. Rounding up with Math.Ceiling is another option, but it would change current output for fractional values for no clear benefit, and plain truncation matches the existing behaviour for the values that already worked.

The same mistake appears in every command method: consultar SAT, configurar rede, teste fim a fim, trocar código de ativação, extrair logs, consultar status, desbloquear, bloquear, atualizar, consultar sessão, consultar sessão fiscal, associar assinatura, ativação and the ICP-Brasil certificate. I need to change all of them consistently and leave the command codes alone. Edge cases are small. A timeout under one second still gives 0, as it did before. Very large configured values could in principle overflow an int after the cast, but timeouts in milliseconds that size are implausible and millisTimeSpan would already bound them. It is still worth grepping the rest of the project for other uses of .Seconds on these timeout spans.

Other work in this round touches the same remote area. RemoteNotReady.notConfigured becomes a property that builds a fresh list on each access, so the network name and broker details it shows follow the current settings. There are also some Mono-related UI adjustments to port validation and tooltips. None of that depends on this change, but the test for the not-ready path already changes alongside it.

For testing, the important thing to pin down is that a configured timeout of at least one minute reaches process as its full number of seconds. For example, a 90000 ms setting should yield 90, not 30, and a 120000 ms setting should yield 120, not 0. A sub-minute value should come out unchanged. If the timeout shows up in the pairs returned when the remote side does not answer, asserting on that text for one or two commands would cover it end to end.